Several account lookups each build their own "SELECT [nID] FROM [tblDts] … ORDER BY [nID] LIMIT 1" query against the users project, then unpack the DataSet by hand and convert the ID. This logic is duplicated in many places and easy to get subtly wrong. Lookups should share one way of finding the first matching record ID, and behaviour should stay the same.

The lookup in this file builds an OR of case-insensitive field comparisons, excludes the organization category through IFNULL([Category], 0) <> ?, and runs the full SELECT through ExecuteQuery with cenDataStoreType.cenDat. It then casts Tables[0].Rows, takes the first cell as an object, and converts it with Convert.ToInt32, where null means no match. The organization and member-email lookups do the same thing, and the asset code already has a private FirstID helper that returns 0 when there are no rows. I plan to move that helper onto the project's Records as a public FirstID. Most callers then pass only the WHERE clause and its bound values, and test for 0 instead of null.

I don't need MqDBTools404 here anymore, but System.Linq stays because of the Select and Concat calls. This relies on nID never being 0 for a real record. That seems likely, but it still needs a check. The parameter order must stay the same: the category value first, then the key once for each field. A test should confirm three cases: a match returns the lowest matching ID, an organization row is skipped, and no match returns null.